Under concurrent use the pipe stream can corrupt data: when the buffer is full and a reader consumes data at the same moment, the writer can treat the buffer as empty and overwrite bytes that have not been read yet. Reads that end because the pipe is closed should also finish the same way as other reads. Data must come out of the pipe exactly as written, with no loss or overlap.

In the write path, the free length is computed from _inpos, _outpos and _full before the lock on _buf is taken. The comment there claims a stale view only costs an extra wait or a shorter chunk, but that does not hold. The writer can see _inpos equal to _outpos while the buffer is full. If a read then runs, it advances _inpos and clears _full. The writer, now reading _full as false, takes _buf.Length - _outpos as its length. That reaches past the new read position and overwrites data the reader has not consumed. The fix is to read the pointers and the full flag together inside lock (_buf). Guarding only _full would leave the comparison of _inpos and _outpos unprotected. Once all three are read under the lock, a reader can only free more space after the length is computed, so the result is at worst conservative. The later Math.Min with count is unchanged.

In the read loop, a closed pipe currently returns retVal straight from inside the loop. I am turning that into a break so the read leaves through the normal exit after the loop. Whatever follows the loop probably does bookkeeping or signalling that an early return skips; I still need to check exactly what runs there. A test should keep the buffer full, race reads against writes, and compare the read bytes with the written bytes. Another test should close the pipe while a read is waiting and check that the returned count matches the bytes actually delivered.